In the false-parallax script, the field holding the object's computed x position is named `xDiff`. That suggests a difference, but it actually holds an absolute x coordinate, so the name misleads readers. It should be named consistently with `yLoc` and `zLoc`, and behavior must not change.

Each step, the update code computes `increment` as the player's x change since the last step. It then stores `transform.position.x + increment * speed` into `xDiff` and builds the new position from `xDiff`, `yLoc` and `zLoc`. The stored value is a location, not a difference. The real difference is already `increment`, so calling the result `xDiff` invites the wrong reading, especially next to the comment about drifting by speed times the player's change. The sibling fields are `yLoc` and `zLoc`, so `xLoc` is the natural name and makes the three Vector3 components read uniformly.

I'll rename only. I won't fold the value into a local or restructure the update, because the goal is clarity with identical motion. The field is private, so probably nothing outside this class refers to it, but a quick project search is worth doing. There is no behavioral edge case. Any existing test of the parallax motion should still pass unchanged: the object moves by `increment * speed` in x and keeps its y and z.